The enums that the journal entry screens share have grown inconsistent member names. The same debit/credit side is written TYPE_DR/TYPE_CR in one place and Debit/Credit in another. Entity and sub-account kinds are in all caps (KMK, HOJO, CYU, SHO). Some members have terse codes such as HIJI_TEL or KMN_BIKOU, and the normal transaction type is a Japanese identifier (通常). Department-management mode uses Nothing. I want these members to follow one readable PascalCase style everywhere they are used. Behaviour of the journal screens must not change.

In this part of the A260 journal screen, the code decides the debit/credit side from the cell name. It returns TYPE_DR for the Dr… cells, TYPE_CR for the Cr… cells and TYPE_NULL otherwise. It switches on EntityType.KMK/HOJO/CYU/SHO to resolve a selected master. It checks HojoType.CYU and HojoType.HOJO. It maps SetItemType values such as HIJI_ADDRESS, HIJI_TEL, MY_NO, KMN_NO, KMN_BIKOU and MEMO to the text it appends. It flags a row as manual when InTranType is not 通常. The clear-cell handlers in A260 and A210 already spell the sides as Debit/Credit, so the same enum is referenced under two naming schemes. The form that sizes columns compares BuManageMode against Nothing.

The problem is naming, not logic. The enum definitions are being renamed to PascalCase members, so every reference has to follow or the project will not build. The target names are Dr/Cr/None for the side, Kmk/Hojo/Cyu/Sho for entities, and Cyu/Hojo for HojoType. SetItemType gets descriptive names such as Name, TelephoneNumber, Fax, CorporationMyNumber, RegistrationNumber, TaxSpecialCaseText and Memo. InTranType's normal value becomes None, and BuManageMode's becomes NotManage. The address member is spelled Adress in the enum, and I will reference it exactly as defined. Whether that spelling should be fixed needs a look at the definition itself.

I considered keeping the old members as obsolete aliases so that call sites could move gradually. That would leave two spellings of the same value alive, which is exactly the inconsistency I am trying to remove. The other files already use Debit where this file uses TYPE_DR, which shows how aliases drift. A straight rename lets the compiler find every use. For SetItemType I prefer names that describe the content, such as TaxSpecialCaseText for the fixed "免税事業者等からの仕入れ" text, over shortened codes that need the Japanese column names to decode.

The risk lies in anything that depends on the member names rather than the values. That includes enum-to-string conversions, Enum.Parse on stored settings, serialized layouts, and any reflection-driven binding. If the underlying numeric values stay the same, data stored as integers is unaffected, but that needs checking in the enum definitions. I also need to look for places that persist SetItemType or InTranType by name. The InTranType comparison is the subtle one: the row must still count as manual for every type other than the default, so None has to be the same value 通常 was. The nearby comment still says 通常, which describes the user-facing label and can stay.

Beyond this file, every caller across A210, A260 and the other journal programs needs the same updates. That covers the clear-cell handlers using Debit/Credit, the display-settings form using BuManageMode.Nothing, and the shared helpers such as JournalCommonTools.FindReferenceHojoId and SetMasterBu that take a side argument. I will also check designer files and any XAML or resource references that might name members as strings.

A test should fix the observable behaviour across the rename. It should check the following:
- The side resolver returns Dr for each Dr… cell name, Cr for each Cr… cell name, and None for anything else.
- Picking a tax class or department on each side writes the matching row field.
- Applying an auto-entry sets the debit and credit accounts, sub-accounts, departments and tax classes on the correct sides, then recalculates tax for both sides.
- Each SetItemType selection appends the expected field text.
- A row copied with the default transaction type is not flagged manual, while any other type is.